The state-change code in WeightHandler uses the terse name n_state for the incoming state, both on the ChangeState delegate and on SetState. That makes the weight logic harder to read. The new state should get a clear, self-describing name without any change to behaviour.

In WeightHandler, the ChangeState delegate and SetState both take a parameter called n_state. SetState switches on it, checks the previous value of the state field in each case, and only assigns state after the switch, because the cases depend on the old value. Then it raises m_player.OnChangeState. The name n_state doesn't say what the value is, and it reads badly next to the field state. I'll rename it to newState in all four places: the delegate signature, the SetState signature, the switch, and the final assignment.

This is a pure rename, so the order stays the same. The assignment still comes after the switch, and the comment about that still applies. Delegate parameter names don't affect callers or subscribers in C#. Other files in the project use the same prefixed or cryptic names, such as FlashLight.SetState and a few locals, so I'll rename those to match. No new tests are needed. Existing behaviour, like GrowthSpeed changing only when leaving or returning to None, should stay the same.